When saving deposits fails early, before a database transaction has been started, the original error is replaced by a null-reference error raised inside the error handling. Failures should surface with their real cause. Separately, looking up deposits by type should work for any company year ID, not only small values.

Two catch blocks in this business class call DbTrans.Rollback() with no check. If the exception is thrown before DbTrans is assigned, for example while opening the connection or beginning the transaction, Rollback runs on a null reference. That NullReferenceException then replaces the real error. The smallest fix is to guard both rollbacks with a null check. I am keeping the existing rethrow, "throw ex", as it is. It resets the stack trace, but changing that is out of scope here. A test should force a failure before the transaction starts and check that the original exception type comes back.

In the deposit-list-by-type query, CompanyYearID is passed with DbType.Byte while CompanyID uses Int64. A Byte parameter probably fails or misbehaves for values above 255. Int32 probably matches the stored column better, though I still need to confirm the column type and the C# type of CompanyYearID. A test should call the lookup with a year ID above 255.